Choosing a gel colour for a dimmer fixture does nothing today. Calling ModifierColor on a Dimmer throws instead of recolouring anything. The beam should take the gel's tint and keep its current transparency, so that users see the coloured light in the 3D scene.

At the moment Dimmer.ModifierColor is only a stub that throws. Any gel change on a dimmer fails, and the fixture never shows the chosen colour. A dimmer has a single channel, so the gel is its only source of colour, which means the colour has to go onto the beam itself. The beam is made of child objects named "cone". Elsewhere the same convention is used: GizmoSelect keeps those children out of the body it highlights. So I walk the renderers with GetComponentsInChildren and include inactive ones, because a beam that is currently hidden still needs the colour when it is shown again.

For each "cone" renderer I take the gel's r, g and b and keep the material's existing alpha. That keeps the beam translucent instead of turning it into a solid cone. I use r.material rather than sharedMaterial, so each fixture gets its own instance and other fixtures that share the asset are not tinted. A test should check three things: a cone's RGB matches the gel, its alpha is unchanged, and renderers not named "cone" keep their colour.